Two file dialogs leak file handles, and one of them reopens in the wrong place. The new-group image picker leaves the image open when it rejects the file as too large. The package-update flow leaves open the stream it uses only to check that the file is readable. Also, after the user picks a file, the next dialog should open in that file's folder.

In the new-group path, once the image stream is open, a too-large image shows the ImageFileTooLarge message, refocuses ImageButton and returns early. That early return comes before the later using (imageStream) block, so the stream is never disposed and the file stays locked. I'll dispose it right before the return instead of reshaping the block, which keeps the change small. In the package-update path, the first dlg.OpenFile() call exists only to check that the file can be opened, and its result is thrown away, leaking a handle. The upload then opens a stream of its own, and the leaked one may get in its way. Wrapping the check in a using block keeps the null check and releases the handle at once.

Separately, dlg.InitialDirectory is set to dlg.FileName, which is a file path, not a folder. Path.GetDirectoryName gives the folder the user meant. A test should open the too-large image and then check the file can be deleted or reopened. It should also check that the update upload still succeeds after the check stream is closed.